When several crosstabs are written side by side into one sheet (a master and dependent crosstabs), a sheet row cannot be turned into the correct row of a dependent crosstab. Today rows are matched only by position, so a dependent whose rows are ordered differently, or that lacks some of the master's rows, shows or reads the wrong data next to the master's headers. I want each sheet row to resolve to the dependent's row with the same members. Where the dependent has no such row, the cell should be treated as a fill cell, and total rows should still be recognised as result cells.

The container lays the master and its dependents out row by row in the sheet, and each grid has an `Offset`. The only mapping I can apply today is positional: sheet row minus `grid.Offset`. That is correct for the master. For a dependent it only holds when the dependent's data rows happen to follow the same order as the master's and contain exactly the same tuples. The container can already resolve a master row to its tuple through `GetMasterTuple`, and it has `MapMembersByKey` to translate members into another query view. Nothing yet uses these to find a dependent's row.

I am adding a public method that takes a sheet row and a grid and returns a `TargetCell`. `GridRow` holds the sheet row, and `MatrixRow` starts from the positional value. If `MatrixRow` is negative, the row lies above that grid's own header, so it becomes a `FillHeaderCell`. If the master-relative row falls inside the master's fixed rows, it is a header row and I keep the positional mapping. Otherwise I set `IsResultCell` from `IsTotalRow(masterRow)`, so a dependent's cell on a master total row is also flagged as a result. For the master itself I stop there. For a dependent I look up the matching row. If none is found, the cell becomes a `FillCell`; if one is found, `MatrixRow` becomes that row.

The lookup has to handle dependents without row headers. I detect that by checking whether the cell in column 0 at the first data row is an `ICrHeaderCell`. The same fallback applies when there is no master tuple or no dependent query view. In all those cases I use the positional row, shifted by the difference in fixed row counts, and return -1 if that row is past the dependent's row count. When headers exist, I translate the master's characteristic members into the dependent's query with `MapMembersByKey`. If the result is empty, or any member fails to translate, no row can match, so I return -1. I do not fall back to position here, because a positional guess would silently show another tuple's values. Otherwise I scan the dependent's data rows, skip cells without a tuple, and compare the member lists in order with `SequenceEqual`.

That comparison depends on the translated members comparing equal to the members in the dependent's own tuples. I expect they do, since both come from the dependent's query view, but this needs a look. The scan is linear per row, so a full sheet costs rows times rows. Building an index from member list to row would be faster, but it has to be invalidated whenever the dependent is refreshed. I am keeping the scan for now and will revisit it if large crosstabs turn out to be slow.

Some smaller edits come with this work. The characteristic's `getQueryView()` now has to be held as `IQueryView`, which is also the type I read from the dependent's `CrQueryView`. The `UsedRange` accesses on the workbook's active worksheet go through `dynamic`, probably because that property is no longer on the static type. The logging severity `DEBUG` becomes `Verbose` here, matching the other files.

Tests should cover a dependent whose rows are in a different order from the master's, which must map to the right rows. They should cover a master row that is missing from the dependent, which must give a `FillCell`, and rows above a dependent's shorter header, which must give `FillHeaderCell`. A dependent without row headers should map positionally, and turn into a fill cell past its last row. Finally, a master total row should carry `IsResultCell` into the dependent's cell.